Several test-file comments still cite issue numbers, such as "issue 9" and "issue 10's" in the map tests and "issue 23" in the engine tests. Those references mean nothing to a reader without the tracker. The comments should describe what the tests cover on their own terms.

The class comment on MapTests says it covers playing a map "(issue 9)". That means a random map through BTN_RND or btn_Rand2, or story map 1 with its fixed layout, after the opening scene. The comment on Skip calls the scene "(GM_ADV, issue 10's)". Skip loops while p.Game.CurrentMode is GM_ADV, for at most 5 iterations. The issue tags add nothing about behaviour, and they tie the text to numbering a reader may not have. EngineTests has the same kind of "(issue 23)" tag in its header, so I will clean that up too to keep the test files consistent.

I am dropping only the parenthesised issue references. The descriptive content stays: the BTN_RND/btn_Rand2 and story-map wording, and the GM_ADV mention in Skip. I am not rewording anything else and not touching any code, so Random, Skip and the EngineTests helpers behave exactly as before. No test needs to change. It is still worth grepping the rest of the test project for other "issue N" mentions.